Forms opened with ShowDialog, like the sale's payment-methods window, are never disposed after they close. Under Mono the finalizer thread that would clean them up fails. A closed modal form should be disposed once its caller has read its values back. The sale-saving test should confirm this for the payment window, and it should also confirm that showing the sale screen raises no messages.

The test opens the sale edit screen, picks the client, adds a product line and clicks mnuGuardar. It answers the frmEdicionMetodosPagoVenta dialog by pressing btnaceptar and answers the frmImpresionComprobante window with nothing. Right now nothing checks what happens to the payment window after ShowDialog returns. Nothing in the app disposes modal forms, so they wait for the finalizer, and under Mono that fails. The fix belongs in the shared base form: in OnFormClosed, when Modal is true, queue Dispose with BeginInvoke. Calling Dispose directly would be wrong, because the caller still reads values such as ValReturn after ShowDialog returns. Queuing it lets the caller finish first. Fixing each caller with a using block would also work, but there are many callers and some would be missed.

In the test I keep the dialog instance in a local, pagada, set inside the handler that presses btnaceptar. After the responder returns I assert pagada.IsDisposed. That depends on the queued Dispose having run by then, which is probably true if SistemaSeguridadTests.Responder pumps messages until the screens are done. I should check that. I also swap the bare Responder around pantalla.Show() for Assert.Empty on SistemaSeguridadTests.Responder, so any message raised by showing the screen fails the test the same way the opening step already does.